The restore click handler in the backup control stores the chosen archive in a local called `obj`, which says nothing about what it holds. It should be renamed so the handler reads clearly to whoever maintains it next. Behaviour must not change.

The handler returns early while `backupObject` is null. Otherwise it reads `listView.SelectedValue` into a local named `obj`. If that is null, it logs the localized `UI.Controls.BackupControl_NoFile` warning and stops. If not, it assigns `obj.ToString()` to `backupObject.Recover`, which by the comment starts a restore straight away. The generic name hides that this value is the archive being restored. That matters here because assigning it has a side effect.

I am renaming the local to `selectedArchive` throughout the method and touching nothing else. The null check, the warning text, the early returns and the `ToString()` call stay exactly as they are. The variable is local, so no other code refers to it and nothing outside the method needs updating. Since behaviour is unchanged, there is nothing new to test. Any existing check that no selection logs the warning and a selection sets `Recover` to the item's string should still pass.